The log splitter that breaks the scanner's byte stream into "GSCN" records has three problems. Its "ERR" check looks only inside each new chunk, and it skips the last ten bytes of that chunk. An error marker that ends a chunk, or that is split across two chunks, is therefore missed. Bytes that come before the first header are returned as part of the first record. The last record of a file never comes out at all, because only a following header closes a record. Callers need every record and a reliable error flag.

Right now AddLog appends the chunk to readed_buffer and then scans only readed_bytes, with the index stopping at Length - 10. The tail of each chunk goes unchecked, and so does any "ERR" that straddles two chunks. A fix that searches the whole buffer on every call would rescan old data over and over. Instead I walk back from readed_buffer.Last by readed_bytes.Length + 1 nodes, stopping at the buffer start. That puts the search two bytes before the new chunk. From there I scan forward while node.Next.Next exists. The overlap is exactly enough for a three-byte marker. hasError stays sticky, as before.

GetRec counts cnt from the buffer start, so a record includes whatever junk came before the first header. When the first header is found, I call Split at cnt to drop the leading bytes and then reset cnt to 0. For the tail, I add a public inputEnded field. Callers set it once the input is exhausted. After the walk, if a header has been seen and inputEnded is true, GetRec returns the rest of the buffer as the final record. If no header was ever seen, it still returns null.

The callers also need changes. They currently clear allData and pass the whole buffer to AddLog. They should pass only the bytes Read returned. When Read hits the end of the file, they should do one more pass with inputEnded set before breaking out, so the splitter can flush. Splitters that get reused after a rewind probably need to be recreated. A test should add "GSCNaaaaGSCNbbER" and then "R" and expect hasError to be true. The first GetRec should return "GSCNaaaa" and the next one null. After inputEnded is set, GetRec should return "GSCNbbERR".